The automatic price index (KPI) fetch runs on a background worker, but the worker reads the shared start data while the UI thread keeps using it. The fetch should not touch state that the UI thread reads meanwhile, so that updating the index cannot race with the main window.

Today bgw_DoWork calls cStartData.GetJTParameter("KPIadresse") itself, off the UI thread. Its comment already says it must not touch controls, but the start data is just as shared, and the UI thread reads it at the same time. The simplest fix is to read the address on the UI thread just before RunWorkerAsync, pass it as the worker argument, and cast e.Argument back to a string in DoWork. I'd rather do that than add locking around cStartData. An empty or whitespace address still leads to the MissingKpiAdresse message, and a null argument casts to a null string without trouble. I also need to update the doc comment to match.

The worker reaches beyond this file too. The KPI client saves through ActiveDatabase.DatabaseHandler, which the UI thread keeps using, so the save needs its own cloned connection. The test fixture should let a test choose whether AutomaticKpiUpdate is on, so that only the price-index window test triggers the fetch. That test should check that the index is fetched and stored while the window stays usable.